The wall placement mover's update logic is hard to follow because its locals have meaningless or misleading names. There is `array` for the raycast hits and `num` for the closest distance. Worst, a Vector3 offset is named `sqrMagnitude`, so the code reads `sqrMagnitude.sqrMagnitude`. We want the names to describe what the values hold so the code is easier to read and maintain. Placement behaviour must stay exactly the same, and the surface mover has the same problem and should match.

In ConstructionPrefabMoverWall, the periodic update calls Physics.RaycastAll from the eye position along the direction, with a length of 4f plus castLengthDelta. It skips trigger colliders and keeps the nearest remaining hit in a nullable RaycastHit, tracking the best distance in a double that starts at double.MaxValue. Later it takes the difference between TargetAttachmentPoint.Position and LastPlacementPosition. If that squared length is under 0.2f while VisibleTimeout is still ahead of Time.time, it resets the target rotation and position. The logic is fine. The trouble is the names: `array`, `num`, and a vector called `sqrMagnitude` whose property is also sqrMagnitude. I'll rename them to `hits`, `closestDistance` and `placementOffset`. I'll keep the loop shape, including the `i` declared outside the for, and I won't pull the nearest-hit search into a shared helper. That would be a real refactor and would touch both movers' structure, when all I want is readability.

While renaming, I can drop the explicit (double) casts on hit.distance. The float-to-double conversion is implicit and exact, so every comparison and assignment gives the same result. ConstructionPrefabMoverSurface has the same loops, except that it declares `i` inside the for, and the same misnamed offset, so I'll rename there too, and also turn its mask `value` into `layerMask` to match. Behaviour doesn't change, so existing placement tests should pass as they are. If I add one, it should check that the nearest non-trigger hit is picked and that the reset under 0.2f still happens.